In the menu setup block that swaps Image components for RawImages, the two new components sit in single-letter locals `t` and `n`, which say nothing about what they hold. Rename them so the block is easier to read and maintain. Behaviour must not change.

The block destroys the Image on the pause panel target, adds a RawImage, and sets its colour to a dark grey of 0.15 with full alpha. It then finds the name InputField (TMP) under 07_Pause/Name and does the same with opaque black. The results are held in `t` and `n`. Next to `target`, which is reused for both GameObjects, those names force a reader to go back to the comments to know which is the panel fill and which is the name field fill.

I want purely descriptive renames: `fill` for the panel's RawImage and `nameFill` for the input field's. Each variable is used only on the line that sets its colour, so nothing else needs editing. The DestroyImmediate calls, the GameObject.Find path and the colour values stay as they are. I won't turn this into a helper, because the rename is the whole goal. A test would only need to confirm that both targets still get RawImages with the same colours.